In the invoice-detail queries, the bonus column (bonificacion) is always multiplied by the article's valor_pos. The quantity column is scaled by valor_pos only for offices where an earlier office check says it should be. For the other offices, quantity and bonus come back in different units, so returned and bonus amounts don't line up. The bonus should follow the same office rule as the quantity. This applies to the query on the current invoice tables and to the one on the historical EasyGestionHistorico tables.

Right now both SELECTs build bonificacion by taking the integer after the '+' in dt.Observacion_det and then appending a hard-coded *ar.valor_pos. That factor is there whatever the office check decided. The quantity is probably built from a C# string named valor_pos that the office check fills in, either with the multiplication fragment or with nothing. So the bonus ignores the rule the quantity follows, and the two only match for offices that scale.

The simplest consistent fix is to concatenate that same valor_pos string into the bonus expression instead of the literal multiplication. Then the bonus and the quantity can't disagree. I could add a SQL CASE on the office, or a separate if/else around each query, but that would repeat the office logic in a third and fourth place and could drift from it. Reusing the variable keeps one source of truth. I still need to check in the surrounding method that valor_pos is assigned before both query blocks, including the historical branch. I also need to check that it carries its own leading operator, something like "*ar.valor_pos". If it is empty, the expression becomes ((CONVERT(INT, ...))) bonificacion, which is still valid SQL. If it held a bare column name with no operator, the SQL would break, so its exact form matters.

Parsing of Observacion_det stays the same, so rows whose observation has no '+' behave as they do today. I'll also update the comment above the first query so it no longer says the bonus is always multiplied. A test should cover one office that scales and one that doesn't, against both the current and the historical tables. It should check that bonificacion is multiplied by valor_pos exactly when the quantity is.